Custom column values attached to a document have no natural ordering. Anything that needs to show or compare them in a stable order has to sort them by hand. Values should sort by their column, so that a list of them can simply be sorted and come out in column order.

CustomDataEX is a typed value of a user-defined column, attached to a document. Right now it can only be matched by ID through FindPredicate. It has no ordering, so a List<CustomDataEX> cannot be sorted with the default comparer, and callers would need their own lambdas. The value already holds its column ID in m_intColumnID, and that is the natural key. Implementing IComparable<CustomDataEX> and comparing m_intColumnID lets List.Sort and similar calls work without extra code. I note the ordering in the class summary so readers know it.

I'm comparing by column ID rather than by the value's own ID or its text. Two values of different types have no shared text order, and the value's own ID probably doesn't exist yet for new values. The comparison assumes `other` is not null and will throw if it is. Two values of the same column compare equal. A test should sort values with mixed column IDs and check they come out ascending.